The test harness's click runs the target method even when the UI button that would make that call is disabled or hidden. This lets the store tests pass through paths a player can never reach, such as opening a locked car's panel or buying a power-up whose button is already greyed out.

Clicks should behave like real button presses: a click on an off button should do nothing and say so. The store tests should then check only flows a player can actually perform, and should also confirm that greyed-out purchases are really blocked.

Right now `Click` in `Anfitrion` finds the object and invokes the named method on every `MonoBehaviour` that has it, with no regard for the button wired to that call. The store navigation test calls `inicializaAutoOvni`, which opens the "UFO" panel. In a fresh store that car is probably locked, so a player could not get there. The power-up test checks that `btnDedosX1` and `btnDedosX2` are non-interactable, but never checks that pressing them is actually refused.

I want the harness to look up the button that calls this method with this argument. If the button is not interactable or not active in the hierarchy, it prints "button <name> is off" and returns. The other option is to have every test assert `interactable` before clicking. That is easy to forget, and it does not stop a stray click from changing prefs. When no button maps to the call, the invoke still happens, so calls like `AndroidInAppPurchaseManager RegistrarCompra` should still go through. I also print any non-null return value, so methods that return something become visible in the output.

In the store tests, I switch navigation to `inicializaAutoLada`, expect the "FAMILY CAR" title, and check that `pnlAutoLada` is gone after going back. For the power-up test, a further `compraConMonedaJuego DEDOS_X1` must report "button btnDedosX1 is off" and leave `ppPowerDedos` at 3 and `ppdineroVirtual` at 4200. In the restore test, I register `xs_car_ufo` through a click before `reestableceCompras` and pin that `ppxs_car_ufo` stays 0. The reason restore does not set it still needs a look. Selection and race tests elsewhere need the same care: they must unlock colours or tracks before clicking.